In the consignment grid, the columns for the admin station and rolling-stock owner pickers are not recognised by the controllers that drive them. The controllers look for these columns by their Tag, so the pickers don't work. Every column needs a dependable identifying tag when it is added to the grid.

Right now DataTable gets its event handlers wired here: cell-content click, mouse down, drag-over and drop. Nothing sets a Tag on its columns. The controllers identify a picker column by a Tag string named after the type the column shows. With no Tag, they probably can't find the AdminStation or RsOwner columns. Tagging in DataTable.ColumnAdded means every column added after this handler is attached is covered, however it is created. Setting the tag separately at each place a column is built would be easy to miss for one of them.

The tag comes from the column's ValueType. AdminStation maps to "AdminColumn" and RsOwner maps to "RsOwnerColumn", which are the names the controllers expect. Every other column gets its ValueType's Name, and a null ValueType leaves Tag null. Any Tag that was set before ColumnAdded fires gets overwritten, so I still need to check whether other code relies on earlier Tag values. A test should add one column of each of these types and assert the expected Tag on each.